Two small bugs in play mode need fixing. On a fully solved grid, Hint and Step don't reliably say "Puzzle solved". After a restart, restricting markers as the very first move leaves Undo disabled, so the change can't be reverted. Players should always get the right status message and be able to undo any move.

Step and Hint both call Puzzle.Solver.SolveStep first. They only check Puzzle.DigitsPlaced = 81 in the ElseIf branch, after SolveStep has returned False. So on a finished grid the solver still runs. If it reports a step, the user sees LastHint instead of "Puzzle solved", and Step also repaints and touches the undo state for nothing. I'll move the 81-digit check ahead of SolveStep in both handlers and keep the "No more steps" and "No more hints" fallbacks as they are.

The restrict handler sets Moves.ForceNew, calls ForceLockedDigits and then PaintChanged, but it never refreshes menu state. After a restart Undo is disabled, and restricting markers doesn't re-enable it. It should call CheckCellContent and CheckUndoRedo the same way the Step path does.

The tests should open killer.sum and solve it with DLX. Then Hint and Step should each set SBPanel6 to "Puzzle solved". A second test should type a digit, restart, and confirm MenuUndo is disabled. It then restricts a cell and checks that its MarkerString changed and Undo is enabled. Finally it undoes and checks that the markers are restored.